The setup program's code is hard to follow. Main returns bare negative numbers as exit codes, so anyone reading it or scripting the installer has to guess what -2 or -6 means. The comment on the final exit code says "No" means the window was closed, but it means the components failed to load. Many locals have misleading names: a loop index called iRet, a broadcast address called bFrst, an MSI view handle called hWina. Please make the exit codes self-describing and fix the misleading names and comments. The numeric exit codes themselves must not change.

Right now Main ends with literal returns. It returns -1 when admin access is missing. It returns -3 when the registry scan fails and -2 when machine configuration fails, and -2 appears at two sites. It returns -4 when settings could not be loaded. After Application.Run it returns 0, -10 or -6, depending on oFrmMain.DialogResult. Nothing ties those numbers to a meaning except scattered comments, and one of those comments is wrong. DialogResult.No means the components failed to load, not that the window was closed. Anyone reading the exit code from a script is misled by it.

I'll give each exit code a named enum member and cast at each return site: AdmnAccess, RegistryOp, MachineCfg, ConfigFile, RetSuccess, InstallErr and Component. I'll keep the int return type and not switch Main to return the enum. The process still has to hand a plain integer to the caller. The cast keeps every existing consumer unchanged as long as each member's value equals the literal it replaces. That mapping is the one thing I have to check carefully when I define the enum: 0, -1, -2, -3, -4, -6, -10. Both MachineCfg sites must resolve to -2. I'll also rewrite the comment so it says "components loaded?" instead of "window closed?".

The rest is naming, and each rename has to stay purely local. In the SQL registry scan, sForPath and sForUniq become sSetupKey and sUninstKey, and rkUiid becomes rkUninst, including its use in the finally dispose. In the NIC loop bFrst becomes ipBcst. _DriveInfo becomes oDrive throughout the drive loop, including the catch block, which is still inside the loop and can still see it. OnAppExit gets the conventional sender and e. The parameter sUrlKey of OpenUrl describes what it is, since it is passed to GetConfigValue as a key. osVersion and osVal in the registry migration become oLogDays and oWebPort. In CompareVersions the counter iRet is not a return value, so it becomes i, and chk1 and chk2 become iSrc and iTgt. sDir holds a database name, so it becomes sDbName. The shadow iRet in the file-size reader becomes iSize, and hWina becomes hView.

A few spots need thought beyond renaming. In the SQL time-zone query I'll drop the temporary dt and call DateTime.Now.Subtract directly. C# evaluates the receiver before the argument, so local time is still read before the server value, and the offset keeps absorbing the round trip as the comment says. In the siVerDet assignment, the (short) cast on GetInt16 is redundant because the method already returns a short. The cast on the float branch has to stay. Renaming OpenUrl's parameter is safe for positional callers, but callers that use named arguments would break; that is probably none, but I'll search. Renaming OnAppExit's parameters does not affect its subscription.

Other files get the same treatment so the naming is consistent. The setup form's oSb becomes oSql, and the service-check loop's sycCollection and oPko become aWinSvc and oComp. wpDbApps_Resize becomes wpSqlApps_Resize; the designer wiring for it still needs a look, since the handler name is referenced there. The DbApp reader drops its (short) casts on build thresholds and compares against ModType.Database instead of (ModType)1. That is correct only if Database is 1 in that enum, so I'll confirm its value.

For tests, the most valuable check pins each exit path's integer: admin denial gives -1, the registry failure -3, the machine config failure -2, missing settings -4, and the three DialogResult outcomes 0, -10 and -6. A unit test that asserts the enum's numeric values guards this cheaply. CompareVersions deserves checks that "1.2" and "1.2.5" compare equal, that a smaller segment returns -1 and a larger one 1, and that a parse failure yields 0. Everything else should compile to the same behaviour.